The task-folder migration loop keeps its per-folder progress entry in a variable called `status1`. The name says nothing about what the value holds. It also sits close to `statusofProcess`, the job-status variable in the same loop, so the two are easy to confuse when reading or changing the duplicate and failure handling. The contacts and calendar migration code is being cleaned up in the same way. The wanted outcome is a descriptive name that says this is the progress record for the folder being processed. Behaviour, written progress data and history entries must stay exactly as they are.

Inside the loop over source task folders, `XmlFileProgressService.InitProgressStatus` creates a `FileProgressStatus`. The code then fills in its Type, SourcePath, DestinationPath, FileSize and UploadedBytes. It marks the status "Duplicate" when `desFolderMap` already holds the lowercased folder name. When folder creation fails it marks the status "Failed", sets Remark from `errfetch`, adds the record to `history` and continues. All of that works. The only problem is the name `status1`: it reads like a leftover counter and sits right next to `statusofProcess`, which holds the job status from `m_objExecutionHandler.GetCurrentJobStatus()`. I'm renaming it to `folderStatus`, because the record is scoped to one folder iteration.

This is a pure local rename inside one loop body. I considered refactoring the repeated progress-record setup into a helper, since the contacts code does nearly the same Type, FileSize and UploadedBytes initialization. That would change structure across files for no functional gain, so I'm keeping it to a rename. The same naming cleanup is happening elsewhere: `CalLogInit` and `MailLogInit` in the contacts code, and the logger `m` in the calendar code.

I need to catch every reference within the loop scope. That includes uses further down the loop, after the failure `continue`, where the status probably gets updated and written for successful folders; those still need a look. The identifier must not clash with anything already declared in the enclosing method. The compiler will flag any reference I miss. The string values and the order of assignments stay exactly the same. No new test is needed. Existing task migration tests, if there are any, should still show the same Duplicate and Failed progress entries and history records.